The pickup test for keyboard mode's C key does not choose its boosts the way a player would. It assigns CC.ActiveBoostPowers by hand, because a tap command only reaches the first of the boost list's slot buttons, which all share one name. The test should equip recharge and speed drop through the boost menu in the bear's two slots. It should then check that C fires the shield, the recharge and the slow-motion speed drop. That way the menu path that fills ActiveBoostPowers is covered too, not just the effects.

Right now the last block of the test sets ActiveBoostPowers to InviRunBoost, BoostRecharge, SpeedDrop and None. It fills the meter, presses C and expects Boost_InviRun above 9, Boost_BoostRecharge equal to 25 and TimeSlowMo above 0. After Ends it expects the boost to be exactly 25. The comment gives the reason the powers are set by hand: the boost list's rows are all named alike, so "tap BoostSlot(Clone)/SlideM_Btn" always hits the first one.

I want to start a fresh run through Run. In it I tap BoostBtn_1, pick the 6th row of the list, tap BoostBtn_2 and pick the 7th row. This depends on the tap command accepting an index for the nth of several alike-named objects. The test harness probably needs that work elsewhere, and it still needs a look. The fresh run has side effects. The second value passed to Game.Saved goes from 500 to 3500, probably so the save can afford these boosts; what that value stands for needs checking. I also assert the first three entries of ActiveBoostPowers before pressing C, so a wrong row fails there and not in the effect checks. The expected order is ShieldBoost, BoostRecharge, SpeedDrop. The shield then probably comes from the bear itself, ahead of the two chosen slots. So the C check looks at Boost_Shield, not Boost_InviRun.

One edge case is the meter after Ends. Recharge leaves a quarter of it, but coins picked up after the end add to it. The exact value of 25 therefore becomes a range from 25 to 30. The test should pin down four things: the rows really land in ActiveBoostPowers, C triggers all three effects, the meter stays within that range, and no exceptions are raised.